The element helpers for tide profile series, tide extremes and points, track lines, segments, trackpoints and 32-bit value ranges have short names such as avja, atdo and atjj. The names say nothing about what the helpers do, so anyone reading a call site has to open each helper to learn whether it assigns, copies, fills or destroys, and on which element type. I want each helper named for its operation and element type, with every caller and comment updated to match. The build must still succeed and behaviour must not change.

Each helper in this block is a thin wrapper. The tide ones copy 352-byte series blocks. avjz copies depth points one byte per element. avdr, avmy and avnb have empty bodies. atdo loops over a count, copy-constructing a plain vector every 24 bytes. atee reads the element pointer at offset 4 inside each segment iterator and copies 24-byte segments. atek, atdt, ateq and aymq copy 24, 944, 136 and 136 bytes. The four uint helpers fill or copy 4-byte elements. Nothing is wrong with what they do. The problem is that names like atea or atjj tell a reader nothing, and the callers in the other partial files already carry readable names such as MoveRange, DestroyExtremeRange and ConstructTrackLine. Those callers end up hiding their meaning behind one opaque call.

I will give each helper a name made of its operation and its element type, and keep the standard-library roles visible in the wording. For example, avkb becomes UninitializedMoveTideProfileSeries, avdr becomes DestructTideProfileSeries, atdo becomes UninitializedFillTrackLineRange, and aymq becomes AssignDatabaseTrackpoint. Some helpers have identical bodies. atiz and atjj both copy 4-byte elements, and atit and atjd both fill them. For these pairs I choose names by their signatures and how they are called. atjd takes no allocator, so it becomes plain FillUintElements, and the copy/move pair becomes UninitializedCopyUintRange and UninitializedMoveUintRange. I could have inlined CopyBlock and CopyPlainElements at every call site and deleted the wrappers instead. I won't, because the wrappers keep each element size and the allocator parameter in one place, and inlining would spread the magic sizes (352, 944, 136, 24) across many files. Adding comments beside the old names would also fall short, because call sites would still read as gibberish.

The two atea overloads, one copying from another vector and one default-constructing, stay overloads under the single name ConstructTrackLineSegmentVector. Their parameter lists differ, so overload resolution is unchanged. Since Module1 is a partial class spread over many files, I need to confirm that none of the new names collides with an existing member. Nearby names such as ConstructTrackSegment, ConstructTrackpoint, ConstructTrackLineSegment, UninitializedFillTrackLines and UninitializedCopySegments are close, which is why the new ones carry an Element or Range suffix. I still need to check the rest of the class for exact matches.

The callers I know of are the track helpers: UninitializedFillTrackLines, ConstructTrackSegment, AllocatorConstructTrackLine, both ConstructTrackLine overloads, UninitializedCopySegments, ConstructTrackLineSegment and ConstructTrackpoint. There are also the tide routines MoveRange, GetDepthPointAt, DeallocateProfileSeries, the backward-copy loop, DestroyExtremeRange and DestroyPointRange. The doc comment on DeallocateProfileSeries names avdr twice, so it needs the new name as well. The uint helpers and aymq probably have callers in files I haven't touched yet, so I will search the project for every old identifier, including inside comments, and leave none behind.

Bodies, parameter lists, return types and element sizes all stay exactly as they are, so the only behavioural risk is a missed or wrongly bound reference. A missed reference shows up as a compile error. A wrongly bound reference is the subtler danger, which applies most to the same-bodied uint pairs.

Tests should pin down behaviour rather than names. UninitializedFillTrackLines should still return a pointer count × 24 bytes past _Ptr. The profile-series move and backward copy should still move 352-byte blocks and return the start of the destination range. Segment copying through iterators should still read the base pointer at offset 4. Trackpoint construction should still copy 136 bytes. A clean build with no remaining references to the old names is the main check.